In BuildingManager's exchange-building factory, the Material, Weapon and Ad type checks wrap the enum cast in an extra, unneeded pair of parentheses. This is inconsistent noise that makes the branches harder to scan. The wanted outcome is cleaner comparisons that behave exactly as before.

The factory branch compares childType against casts of ExchangeBuildingType values and returns a MaterialExchangeBuilding, WeaponExchangeBuilding or AdExchangeBuilding. The Material, Weapon and Ad checks write the comparison as childType == ((int)ExchangeBuildingType.X). The outer parentheses add nothing, because a cast binds tighter than ==. Dropping them leaves the comparison and every branch doing the same thing. The branch above that returns CoinExchangeBuilding keeps its condition as it is; it is not part of this cleanup, so it still needs a separate look for consistency.

I am limiting this to removing the redundant parentheses. I am not turning the if chain into a switch on the enum. That would be a larger structural change for a purely cosmetic goal, and it could alter fall-through behaviour for unmatched types. No other code needs to change. Existing tests that map each child type to its building class should still pass as they are. If such tests are missing, it would be worth adding one per type, to pin down the mapping.